The status log viewer misbehaves against a log that another process is still writing. When the log file first appears, its header may be only partly written, yet the viewer goes ahead with it. The live feed skips about half of the newly appended records. The backward history scan starts at the wrong place for the newest record. Reading rows from the UI can race with the background updater adding them. I want every new whole record shown, the newest record read correctly, a half-written header retried on a later check, and row reads that neither race nor deadlock.

When the file check finds the status log at `StatusLogManager.statusLogPath`, it sets `statusLoggingEnabled` and starts streams and updaters for each open manager. Everything after that uses `statusLogHeader.StatusRecordSize`, but nothing on this path reads the header from the file that just appeared. The writer may have created the file without finishing the header. So when logging becomes enabled I read `StatusLogHeader` from a `FileStream` opened with `FileShare.ReadWrite`, because the writer still holds the file. If that read throws, I clear `statusLoggingEnabled` and return false, and the next check tries again. I think that is better than trying to parse a partial header, or than starting updaters with a record size that may be stale or missing. The catch is broad on purpose: any failure here means the header is not ready yet.

The live feed loop has a real counting bug. Its bound is `(logFileInfo.Length - watcherFileStream.Position) / StatusRecordSize`, and that is worked out again on every pass. Each `StatusRecord` read moves `Position` forward, so the bound shrinks while `i` grows, and the loop stops after roughly half the new records. I work out the count once, before the loop, and keep it in a `long`. The lengths are `long`, and holding the count in an `int` would need a narrowing cast.

The backward history scan starts at `GetRecordAlignedOffset(updaterFileStream.Length)`. That aligned offset is the end of the last whole record, not its start, so the first read begins at or past the end of the data. Starting one `StatusRecordSize` earlier puts the first read at the start of the newest whole record. One edge still needs a look: a file holding a header and no records. There the start offset may land before or inside the header, and I need to confirm that the scan loop's guard stops before reading.

`GetRow` reads `statusTables[requestedStatusType]` and its row count with no lock, while `AddRow` changes those tables under `updateTableSync` on the updater thread. A row can be added between the count check and the index lookup, and a `DataTable` is not safe to read while another thread changes it. So `GetRow` takes the same lock. That creates a new risk. `AddRow` raises `FilteredRowCountChanged` inside the lock. If a handler marshals to the UI thread and waits there, and the UI thread calls `GetRow`, the two threads block each other. I set a flag inside the lock and raise the event after releasing it. `RowsCount` is then read outside the lock. That is fine for a notification that only carries a count, though I should check whether `RowsCount` takes the lock itself.

Tests should pin down each fix. Appending N whole records and then firing a size change should deliver all N through the live feed, and a trailing partial record should wait until it is complete. A history scan over a file with a known newest record should return that record first. A header truncated mid-write should leave logging disabled, and logging should turn on once the header is complete. A handler that calls `GetRow` from another thread during `FilteredRowCountChanged` should not hang.